The helper methods in our GameObject extension class use throwaway local names: `transform`, `gameObject`, `array`, `num`, `component`. Several of them echo Unity member names, so a reader has to stop and work out whether a line touches the parent, the found child, or some inherited property. These helpers are called all over the game, for example when choosing which car part variant to show, so they should read plainly.

Please give the locals names that say what they hold. The public signatures and runtime behaviour must stay exactly the same.

Every method in GameObjectExtensions does simple work. It finds a child with `parent.transform.Find`, loops over children by index, instantiates a template under the parent, or reads and writes one axis of a RectTransform's `anchoredPosition` or `sizeDelta`. The logic is fine. The trouble is the local names. A local called `transform` holds the found child, not the parent's transform. A local called `gameObject` is really a spawned or matched child. `component` is a RectTransform, `array` is the list of children, and `num` is a loop index. Because this is a static class there is no real member to clash with, but names that match Unity's own properties make each line look like it touches something it doesn't.

I'll use role names. `child` is the found or spawned child in the Find-based helpers, SpawnChildFromTemplate, and the name filter loop. `children` is the result array in GetAllChildren. `rectTransform` is the component in the four `_RT` setters. `i` is the index in RemoveAllChildrenImmediate. I'll leave GetAllChildren's local `transform` alone, because there it really is the parent's transform. The `foreach (Transform item ...)` loops in the recursive helpers also keep `item`.

I could strip the locals out and chain the calls, for example calling `GetComponent<RectTransform>()` twice in the setters. That would repeat the lookup and could change timing, however slightly. Keeping one local per method and only changing its name leaves each method's cost and control flow exactly as they are, which is what a cleanup pass should do.

The real risk is C#'s rule against declaring a local in a nested scope when an enclosing scope already uses that name. In GetNamedChildrenRecursively and GetComponentInNamedChildrenRecursively, `child` will now sit at method scope before the foreach loop. I still need to read the rest of those loop bodies and make sure nothing inside declares its own `child`. If something does, the code won't compile and I'll pick a different name. In SpawnChildFromTemplate, the parameter `name` and the property `child.name` are different things, so the `child.name = name` assignment still reads correctly. The null checks, the reverse loop in RemoveAllChildrenImmediate (from `childCount - 1` down to `0`), and the `Vector3.one` scale reset all stay as they are.

Nothing outside this file needs to change because of it. Every method keeps its name, parameters and return type. Callers such as CarLogic, which uses GetNamedChildrenRecursively and then GetAllChildren on the part's parent to hide sibling variants, are unaffected. The same naming cleanup is probably being done in other scripts in this pass, but none of that depends on this file.

Since behaviour shouldn't change, a clean compile is the first check. It would also catch the scope conflict above. Beyond that, a few edit-mode tests would confirm the code does what it did before. GetNamedChildren should return the child by name and null when it's missing. The recursive lookup should find a grandchild. RemoveAllChildrenImmediate should delete every child with the given name and keep the others. SpawnChildFromTemplate should parent the clone, reset its scale to one, and rename it only when a name is given. The `_RT` setters should change one axis and keep the other.